On a fact whose slot has never been set, assigning null to that slot should leave the slot holding nil, the shared FCNil value, when it is read back. Today the slot's first creation stores nil, but the rest of the setter still works with the original null.

When the slot setter finds no hash entry for the slot, it creates one through FValues.Put. For a null Value it stores IEValue.FCNil, which follows the rule in the comment that null is kept as FCNil. But the local Value stays null. After the entry is fetched with Values.FindEntry, the rest of the setter probably still uses Value, perhaps to write the entry or to pass the change on. If so, the null comes back and the slot does not reliably read as FCNil. I still need to look at that following code to confirm how Value is used.

The simplest fix is to assign FCNil to Value in the same Put call. Then everything after it sees the same normalised value. I would rather not add a second null check further down, because the normalisation should happen only once. The non-null branch does not change. I will update the comment to say that the value set afterwards is FCNil too. The test should build a fresh TFact from the "person" template, set "age" to null, and assert with Assert.Same that reading "age" returns IEValue.FCNil. Assert.Same checks that it is the shared instance, not just an equal value.